Printing the project-errors reports fails when a row describes a problem for the whole project, because such a row has no file. The side-by-side report also does not print. Both reports should print normally, with project-level problems listed next to file-level ones.

FixProjectErrorsDataTable walks every row and does CStr(dr("File")).ToUpper(). The comment above it says File must never be DBNull, but a project-level problem has no file, and CStr throws on DBNull. That one row aborts the whole report. I'll switch to dr("File").ToString(). DBNull becomes an empty string, which fails the Like "CS\*" test, so the row is left as it is. I'm not adding an IsDBNull branch, because the empty string already gives the right result. I'll reword the comment so it no longer claims File is required. The note that every table needs "C# Line Text" and VBLineText still holds. Other forms are getting the same ToString treatment for null columns, so this matches them.

Separately, the side-by-side print passes "rptSideBySide" with no extension. PrintReport probably resolves report files by their full name, so it should get "rptSideBySide.frx". I should check how the other report calls name their files. A test should cover a table with a DBNull File row alongside a CS\ row, and a side-by-side print.